The WebSocket receive handler in the trade client's network layer is hard to read. The parsed message is held in a terse local called `obj`, and it is reached through a redundant cast to `JToken` before its first property is read. I want this tidied so the handler reads clearly, with no change in how messages are routed or how quote data is handled.

Right now `onReceive` parses the incoming string into a `JObject` held in `obj`. It gets the routing key by casting `obj` to `JToken` and then taking `.First.Path`. The switch then dispatches on that key. In the quote branch, on the UI thread, it checks `ContainsKey("data")`. If `WareQuotDic` is non-null with more than one entry, it passes `obj["data"]` to `HandlePushQuotData`. Otherwise it passes it to `HandlerSelectQuotData` and then calls `HandleSelectWaresQuot`. The `JToken` cast does nothing, because `JObject` already derives from `JToken`, so `First` is reachable directly.

I'll rename the local to `jObject` so its type is obvious, and I'll drop the cast. The rename has to be applied everywhere `obj` appears, including inside the lambda passed to `RunOnUIThread`, which captures it. That lambda also calls `ContainsKey` and indexes `["data"]`. Behaviour stays the same: the `First` and `Path` semantics are identical, and the null case for an empty object is unchanged. Other branches of the switch that aren't part of this edit probably reference `obj` as well, so I need to check the whole method for leftover uses. A quick test should feed a quote message through `onReceive` and confirm it still routes and handles as before.